Deep-copying a CA component (CCaComp) whose stream element is null throws a NullReferenceException. An equality check already accepts a null stream, so such entries can exist. Copying one should work and give a copy whose stream is also null.

Right now CCaComp.DeepCopy deep-copies m_CaDescr and then calls m_ElemStream.DeepCopy() with no check. An entry with no stream therefore crashes when it is copied. The field's own comment says IdsAreEqual tolerates a null m_ElemStream but DeepCopy does not. So the class already treats a stream-less CA entry as valid, and only copying breaks on it. Requiring a stream everywhere would contradict IdsAreEqual and would probably reject entries that other code builds legitimately.

I'll guard the stream copy. A null m_ElemStream passes null to the CCaComp constructor, and anything else is deep-copied as before. The descriptor stays required, so a null m_CaDescr still throws; I'll say that in the comment. Both comments need to state the new contract.

I'll probably need to check whether the constructor stores a null stream without complaint. A test should copy an entry with a null stream and assert that the copy's stream is null. It should also confirm that a non-null stream still comes back as a distinct deep copy.